The fields that cache the last connection settings are named `g_valueA` and `g_valueB`. The discovery wrapper's constructor parameters are named `valueA` and `valueB`. These names say nothing about what the values hold: a server address (host:port) and a service name. Readers have to trace the endpoint string to work that out. The names should say what they mean, with behaviour unchanged.

`Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`. It then aborts any existing channel and builds a new one through `ServiceWrapper<IAppServerService>`. `InicializaServer` replays those cached values on reconnect. The wrapper joins them into net.tcp://{valueA}/{valueB}, so the first value is the server address and the second is the service name. Only the wrapper's doc comment explains this. I'll rename the fields to `g_serverAddress` and `g_serviceName`, rename the wrapper's parameters to match, and reword its summary so it no longer refers to valueA/valueB.

I'm leaving the public `Set_Appserver(valueA, valueB)` signature as it is. Callers that pass named arguments would break if those parameter names changed, and it probably belongs in a separate step. The rename is purely mechanical. The risk is missing a use of the old field names elsewhere in this class, so I'll search for them before building. A test should check that a reconnect after `Set_Appserver` still targets the same address and service, in the same order.